The block view model code is cluttered with explicit casts that change nothing: upcasts to ViewModel before calling its members, and typed nulls such as (ConversationData)null passed as arguments. They make the code harder to read and review. The wanted outcome is the same behaviour with these redundant casts gone across the block component view models and commands.

In the child creation methods for PortFlowPropertyRshipViewModel and PortBlockOperationRshipViewModel, the code casts newItem to ViewModel before calling InitNew. It also passes (ConversationData)null to ViewModelService.InitViewModel. The upcast is probably redundant because these types derive from ViewModel, so InitNew resolves the same way without it. I still need to confirm that no derived class hides InitNew with a `new` method. If one does, dropping the cast would change which method is called. The typed null only matters if InitViewModel has another three-argument overload that would make a plain null ambiguous. I need to check that before I drop it. Other call sites, such as the ShowDialog call with null as object and null as ViewModel, need the same check.

I am removing the casts, not adding helpers or changing signatures, because the goal is readability with identical behaviour. The same cleanup applies to the sibling files: SetParentViewModel calls, PropertyChanged subscriptions, Localize results cast to string, and field initializers. This only works if Localize already returns string, which I need to verify. The clearest test is that the project compiles with no new ambiguity errors. Existing tests covering child creation and InitViewModel should pass unchanged.